The scale tween does nothing the first time its object becomes active; it only runs on later re-enables. When it does run, it stops near the target size rather than on it. Both first-time and later activations should animate and finish at exactly the target scale.

Start records the original localScale and sets isInit. Unity calls OnEnable before Start on the first activation, so that first OnEnable probably sees isInit still false and never starts the tween. Only later enables work. I could move the setup into Awake, but Start is where origin is captured, and that timing may matter to callers that set the scale after adding the component. The simpler fix is to call OnEnable at the end of Start. The position tween has the same Start pattern and needs the same fix. I still need to check that OnEnable has no side effects that would misbehave if it ran twice.

In Update, once the scale is within the speed-scaled tolerance of toSize, isChangeSize goes false. The frame still adds one more step, so the final scale can be off by up to the tolerance plus a step. Instead, when the tolerance is reached, I'll assign toSize directly and only step while the tween is still running. A test should activate a freshly added component and check that the scale moves and ends exactly on the target.